The spell switcher still reads and writes the player's chosen spell through Unity's PlayerPrefs. Most of the game now keeps progress in the file-based save store. So "Active Spell" is saved in a different place from everything else. It is not carried along with the rest of the save data, and after a restart or save import the restored selection can disagree with the spells the save says the player owns. The active spell choice should persist in the same save store as the rest of the player's progress. That way it survives and restores consistently with the rest of the save.

Right now the switcher's initialisation reads PlayerPrefs.GetInt("Active Spell") at each step of a nested chain. Each step compares the value against 0 through 7 and also requires the matching SCRIPT_PLAYER_SYSTEM.hasSpellN flag to be 1. The first step that matches activates one spell object and deactivates the others. If the saved index points at a spell that isn't owned, the chain keeps testing and ends in the fallback. setSelectedSpell does the writing. It highlights the bar icon, sets spellsHUD.sprite from spellIcons[selectedSpell], stores selectedSpell with PlayerPrefs.SetInt("Active Spell", ...), and then activates the chosen spell.

The trouble is that the rest of the project is moving to FileBasedPrefs. The settings manager's InitialSettings now calls importSaves() near the start. From what I can see, that import copies legacy PlayerPrefs values into FileBasedPrefs only when the file store lacks them, for keys like AvailableSpell1–8 and Score. Spell ownership, and probably the hasSpellN values, come from the file store. If "Active Spell" stays in PlayerPrefs, the selection lives in a second store that nothing else in the save pipeline touches. Resetting or replacing the save file would leave a stale selection behind, one that no longer matches the ownership flags. The fallback branch hides the worst of it, but the player's choice would still get lost or desync.

The fix is to swap every PlayerPrefs call here for FileBasedPrefs. That covers the eight GetInt reads in the init chain and the one SetInt in setSelectedSpell. I also need to update the doc comment on setSelectedSpell so it says the value goes to FileBasedPrefs. I'm keeping the key name "Active Spell" exactly as it is, so a migration step can copy it across under the same name. I'll check that importSaves includes "Active Spell" among the keys it migrates. If it doesn't, existing players lose their last selection once and land in the fallback. That's tolerable but should be added for consistency.

I'm deliberately not restructuring the nested if/else chain. One read into a local variable, or an array of owned flags indexed by the saved value, would be tidier. But it would change the evaluation shape of a block whose fallback behaviour other code may rely on, and the goal here is the storage move only. The repeated reads are cheap, and they stay equivalent as long as nothing writes the key mid-chain.

There are edge cases. A missing key should make FileBasedPrefs.GetInt return 0, as PlayerPrefs does, which selects slot 0 if spell 1 is owned. I should confirm FileBasedPrefs has that default. Values outside 0 to 7 fall to the fallback as before. Related code elsewhere now reads SCRIPT_SPELL_SWITCH.selectedSpell, not SCRIPT_PLAYER_SYSTEM.selectedSpell, so this class's static selectedSpell is the authoritative runtime value. Saving it here is what keeps it stable across sessions.

A test should set "Active Spell" in FileBasedPrefs to an owned index and check that init activates exactly that spell object. It should then set it to an unowned index and check that the fallback runs. It should also call setSelectedSpell and confirm FileBasedPrefs holds the new index while PlayerPrefs is untouched. Finally, a round trip should check that a legacy PlayerPrefs "Active Spell" gets picked up after importSaves, if that key is added to the migration.